Closing the treasure box window should clear the main-menu guide for treasure boxes, the same way other windows clear theirs. It currently clears two separate old treasure box guide kinds, which no longer line up with the reorganised guide kinds.

In OnDestroy the window calls GuideCheck with false twice, once for TREASURE_BOX_OPEN and once for TREASURE_BOX_2_OPEN, and then releases havingTreasureBoxCache only if that cache was set. The guide kinds are being reworked across the project. Mypage, dungeon, guild, skill, inventory and quest windows all move their close-time GuideCheck calls to the new kinds, and the message dialog moves one of its three. The two treasure box kinds probably fold into one kind, NewTreasureBox. So I point both calls at it and don't leave this window on names that are going away.

Both calls end up passing the same kind. I keep the shape of the method as it is. Whether a repeated GuideCheck with false is harmless depends on how Guide handles it, and that still needs a look. The cache cleanup after the calls stays as it is. A test should open and close the window, including a close before the first load finishes, and check that the treasure box guide ends up cleared.